The org-unit filter here uses the old comparison names on OperatorEnum, EQUAL and LESS. The rest of the server code is being moved onto a single naming for that enum. This file should use the same names so the operators read the same everywhere and no call site is left behind.

Today, when an org-unit filter applies, this code adds one condition on ginszmp.ixs_orj. If ginszmpOrj is given it uses OperatorEnum.EQUAL with that value. Otherwise it uses OperatorEnum.LESS with ginszmpOrgOrj. So the equality filter wins, as the comment says. Across the codebase the same comparisons are spelled several ways: EQUAL, Equal and Eq for equality, LESS, Less and Lower for less-than. The target names are Equals and LessThan, and I'll use them here.

This is only a rename. The branch structure stays as it is, and so do the column string and the values passed. The only point to check is that Equals and LessThan mean exactly what EQUAL and LESS meant in GWhereBuilder.Add, so the SQL keeps "=" and "<". The switch elsewhere maps Equals to " = " and LessThan to " < ", which supports that. Other call sites outside this file still need the same treatment. The build failing on any leftover old name is the main check. A query test for both branches would confirm the generated WHERE text is unchanged.